The chat view mishandles choosers that scroll out of view below the visible area. When the player scrolls up so that the pending answer chooser is pooled, and then answers it (for example from a notification after pausing and resuming), the stored chat ends up with the unanswered chooser instead of an answered one. Dragging the chat while the typing animation is being added also moves the content when it should not, and a stray hide of the typing animation can run. The pooled chooser must be kept and answered, and the chat must stay put during insertion.

The chooser-kill path reads the wrong end of bottomDescriptionPool. Everywhere else, restoring from the pool takes RemoveAt(0), so index 0 is the entry nearest the view and the most recent one. The kill code looks at Count - 1, which is the oldest entry, so the live chooser is never rewritten. I'll read, remove and re-insert at index 0 so the answered chooser keeps its place. The routine that looks for the latest description also accepts any non-empty string. I'll make it require MessageBlock.prefix so a pooled chooser entry isn't returned as a message. When pooling the bottom child while a chooser is presenting, the target index is childCount - 2. The guard only checks childCount > 0, so with only the chooser present it would try GetChild(-1). The threshold has to rise to 1 in that case.

In the message loop, the else branch hides the typing animation unconditionally. I'll gate it on TypingAnimationState.Shown so the hide runs only when the animation is actually shown. When an element is added, the computed childPosition is one indent off. Subtracting indent before the existing childCount > 0 adjustment means the first child now sits one indent lower and later children do too.

StopDrag currently switches straight to Inertia even mid-insertion, so a drag during AddingElement moves the content. Instead, I'll leave dragState alone and set cashedState to Default, so the state the insertion returns to is the resting one rather than a drag. Tests should check three things. Dragging while the typing animation is up must leave the anchoredPosition unchanged. The early wait must print no ERROR. And when a chooser is scrolled below the view, paused and resumed, then answered by notification, the saved chat must contain chooser_1 with a_down and no chooser_0.